The Majcskm reader in the client controls logic no longer lines up with the FilterMajcskm enum. Its filter list and its single-record lookup by group id still refer to the filter keys by their older capitalised names. The enum now names its members after the underlying columns (skupina_id, skupina_txt and so on), so the reader needs to use those names again. This matters because the client project has to build, and the reader's filters and key lookup must keep pointing at the same columns. Several other readers are being brought in line the same way.

GReaderMajcskm builds its filter set in a method that returns an array of ten GFilter entries. Each entry pairs a member of Telvovio.ControlsLogic.Interface.FilterMajcskm with one of the reader's filter properties, such as FilterSkupinaId, FilterSkupinaTxt or FilterCMinDp, and carries a value type of GInt16, GString or GDecimal. Later in the file, the lookup by group id returns early when DataValid is set and skupina_id equals Data.skupina_id. Otherwise it calls ReadDbDataFiltered with one GFilter keyed on the group-id member and passes the result to SetValidData. Both places name enum members in the capitalised underscore style: Skupina_Id, Mode_Odp, S_Unique, C_Min_Dp and the rest.

The cause lies in the interface side. FilterMajcskm, like the other filter enums, probably now declares its members using the lowercase column names. Those are the same names that already appear on the data rows, such as Data.skupina_id. The readers that change alongside this one are being moved to skupina_id, drh_id, partner_iissp, ixs_su, ixs_dup and similar names, which supports this. So the capitalised references here no longer resolve, and the file fails to compile. Nothing about how the filters behave is meant to change.

The fix is a straight rename of each enum member reference to its column-style name, in both the filter array and the key lookup. One option would be to add the old names back to the enum as aliases, but that leaves two spellings for every key. It also goes against what the other readers are doing. Another option would be to rebuild the filter list some other way, for example by reflecting over the reader's properties. That is far more change than a naming mismatch calls for. A rename keeps every filter's position, its generic value type, and the property it reads from exactly as they are, so the request the reader sends should be the same as before.

I have to match each old name to its new one carefully. Mode_Odp becomes mode_odp, S_Unique becomes s_unique, C_Min_Dp becomes c_min_dp and Typ_Dm becomes typ_dm, so the underscores are kept and only the letter case changes. I also should not assume every enum member everywhere follows the column pattern. In the Ginspod reader, keys such as PovoleneSuUzlu, PridruzenaStrediska, CiziStrediska and NullPid keep their names, probably because they are computed filters rather than columns. For FilterMajcskm, all ten keys used here are columns, and I will check the enum declaration to confirm each spelling rather than guess.

Beyond this file, every other place that refers to FilterMajcskm members by the old names has to move too. Some of the companion readers also have using directives that pointed at dataset types as if they were namespaces. Those become using static, or are commented out where no part declares the namespace. This file fully qualifies the interface types it uses, so it needs no change of that kind. I still need to search the solution for leftover uses such as FilterMajcskm.Skupina_Id, including in designer or form code, before I consider the rename done.

A test should check that the array still holds ten filters in the same order as before. Each key should map to the expected column, with skupina_id paired to FilterSkupinaId and c_min_dp paired to FilterCMinDp as a GDecimal filter. A second test should cover the group-id lookup. When cached data already has a matching skupina_id, it should return true without reading. When it does not, it should call ReadDbDataFiltered with exactly one filter on skupina_id carrying the requested value. Beyond that, a clean build of the client project is the main check.